Tests that save worlds each wipe the saved-worlds folder themselves, and any other test sees whatever worlds earlier tests left behind. Every scene test should start with no saved world, so results don't depend on test order and new tests needn't repeat the cleanup.

Right now `WorldsAreSavedListedAndLoadedByTheirRows` in `MenuTests` and `Host` in `NetworkTests` each build the path `Application.persistentDataPath`/Worlds and delete that directory recursively before creating worlds. Any other test that touches saving, or a new one, has to remember to do the same. Otherwise it inherits files from earlier tests. Since the engine's state is global and the tests run one at a time, that leftover state quietly couples tests together. The natural home for this is the `SceneTest` constructor, which already resets the scene and the random seed before each test. I'll have it delete the folder when it exists, before `GameScene.Build()`, so the scene never starts against stale saves. The documentation comment should then say that each test starts with no saved world.

Tests still need the path for assertions. `MenuTests` checks that Vale.world exists, so I'll expose the folder as a protected static readonly `Worlds` on `SceneTest` and drop the local copies. `System.IO` moves into the base file, and `NetworkTests` no longer needs its own using. The menu test should keep proving that Vale.world lands in that folder and that both worlds list and load. That only holds if the folder really starts empty.